The cleanup service, and several controllers and view models alongside it, compare against enum members that the enums do not seem to define. MobilFachbereich is checked against Unspecified here, and against NotSet, FbUnknown, Invalid and MobilNone elsewhere. DeadLineUnit is checked against unlimited here, and against Unspecified and None elsewhere. The code should build again and use the enums' real members, so that "no Fachbereich" and the "keep forever" retention setting are recognised the same way everywhere. Until then, data cleanup and the related follow-up and licence screens cannot be trusted.

CleanUp returns early when the Fachbereich equals MobilFachbereich.Unspecified. Each of CleanUpKontrollen, the sampling cleanup, the risk cleanup, CleanUpWeitereTaetigkeiten and CleanUpHistorie returns early when its configured validity unit equals DeadLineUnit.unlimited. Other places in the solution use their own spellings for the same "no department" idea (NotSet, FbUnknown, Invalid, MobilNone). They also use Unspecified and None for the deadline unit. These are probably leftovers that no longer match the enum definitions, so the references do not resolve.

I will not add aliases to the enums. I will point every site at the members that exist: MobilFachbereich.None for "no department" and DeadLineUnit.dluNow where unlimited, Unspecified or None stood. Adding aliases would keep several names for one state alive. The same value-mapping question then comes back every time someone reads a check. In this file that means swapping the comparison targets only. The structure of each early return stays as it is, including the quirks the comments already point out. Sampling still returns on the general unit alone. The risk check still reads RisikoValidityUnit but builds its date from the inspection settings.

One thing needs a look before I finish. The comments still say an "unlimited" unit keeps data forever, but the member I compare against is named dluNow. I need to confirm in the enum and the settings UI that this value is what the user picks for "keep forever". If it instead means "expire immediately", these early returns would skip deletion for the wrong setting. The Kontrolle view model uses DeadLineUnit and needs the same renaming, and the licence result switch needs its LicenseValidationResult members renamed as well.

Tests should pin down three things. CleanUp with MobilFachbereich.None deletes nothing. Each sub-cleanup does nothing when its governing unit is dluNow. With any other unit, each one still removes expired records.